The event wiring for the download control finds its COM connection point using an interface id written out as a raw table of sixteen numbers. Nobody can check that table against the event interface by reading it, and it can silently drift from the id the interface declares. The upload control's wiring has the same problem with a literal id string. The id should come straight from the event interface's declaration so that the two always agree. This should not change how handlers are added, advised or removed.

Today `Init` builds the id for `FindConnectionPoint` from a sixteen-element byte array passed to the `Guid` constructor. The id goes in by `ref`, which is why it sits in a local, and the connection point that comes back is stored in `m_ConnectionPoint` after a cast to `IConnectionPoint`. The five add paths (DownloadProgress, Done, Error, Stop, SelectFolder) each take the lock, call `Init` lazily, create a `_IDownloadCtlEvents_SinkHelper`, advise it, record the cookie, set that event's delegate and append the helper to `m_aEventSinkHelpers`.

The trouble is that the byte table says nothing about the interface it is meant to name. The only way to confirm it is right is to compare it by hand with the interface's declared id, and byte order inside a `Guid` makes even that easy to get wrong. If the declared id ever changes, this table will not follow it, and `FindConnectionPoint` will throw at the moment a handler is first added. I won't try to read meaning into the numbers. I'll derive the id from the type itself with `typeof(_IDownloadCtlEvents).GUID`.

I could also replace the bytes with a string literal, which is what the upload control's `Init` does today. But a string is still a second copy of the id that can drift. Reading the id from the type keeps one source of truth, so I'll do the same in the upload wrapper with `typeof(_IUploadCtlEvents).GUID`. The local is still needed because the call takes the id by `ref`, so I'll name it `iid` rather than `tmp`. The cast on `pCP` is redundant because it is already typed `IConnectionPoint`, so I'll assign it directly.

There is one edge case to check. `Type.GUID` returns the id from a `GuidAttribute` when the interface carries one, but without one the runtime makes up an id that no COM server knows. So I still need to check that `_IDownloadCtlEvents` and `_IUploadCtlEvents` both carry `GuidAttribute`. I also need to check that their values are the ids the controls actually expose. The literal string in the upload code gives me something to compare against. The failure path itself does not change: a failing HRESULT still comes back as an exception out of `Init`, the caller's `finally` still calls `Monitor.Exit`, and no sink has been advised yet.

While I'm in the add methods, the helper variable is also called `tmp`, which tells the reader nothing, so I'll rename it to `helper` in all five. That is a rename only. The order stays advise, then cookie, then delegate, then add to the list, so a throwing `Advise` still leaves `m_aEventSinkHelpers` untouched. Each add still sets only its own delegate, so the remove methods can keep skipping sinks that belong to other events. In the upload delegates file, the `System.Diagnostics.CodeAnalysis` and `System.Runtime.InteropServices.ComTypes` usings look unused, so I'll drop them, provided the build still succeeds.

A test should pin down that the id passed to `FindConnectionPoint` equals the value of the `GuidAttribute` on each event interface. A fake `IConnectionPointContainer` that records the id it receives would do this. The test should also cover that adding and then removing each handler still advises and unadvises with the right cookie. If the fake container fails, the test should check that the exception comes through, nothing ends up in `m_aEventSinkHelpers`, and the lock is released, so a later add can go ahead.